When the harness gets an empty script, it plays nothing at all. That happens with an empty file argument, or with piped input that holds only blank lines or comments. It should fall back to the default run in that case: the ten-second start from the logo to the lobby. An empty script should behave the same as having no script.

At the moment `Main` picks the script from one of three places. If `args[0]` is given, it reads that file. If input is redirected, it reads stdin split on '\n'. Only when neither is present does it use the default `"wait 10"`. So an empty file, or a pipe with just whitespace or `#` comment lines, gives a script with no commands, and the run does nothing. The source of the script decides the fallback, when its content should.

My fix is to start with an empty array when there is no source. After that, I check whether any line is a real command: non-empty after `Trim()` and not starting with `#`. If none is, I swap in `new[] { "wait 10" }`. That covers all three cases in one place, and I don't need a separate check for each source.

Trimming also removes a trailing '\r' from CRLF input. A test should pin down that an empty file, a comments-only pipe, and no input at all each run the ten-second wait, and that a script with one real command is left alone.